Several enums in the routing code carry duplicate member names: second names that share a value with another member, such as the queue-statistic names and the SuperGroup and CallVariable device types. When two names share a value, which one appears in logs, traces or saved text is not defined, and readers cannot tell whether two names mean the same thing. The duplicate names should go, leaving one canonical name per value. Routing must behave exactly as it does now for dynamic-branch expressions, queue statistics and variable comparisons, and any workflow text that relies on the old names must still be handled.

The dynamic-branch expression helpers depend on several enums: VariableType, DateFormatType, TimeFormatType, DeviceTypes, eQueueStatType and WorkflowType. They use them to choose comparison modes, look up queue or queue-group state, and read entity fields. In eQueueStatType, a second set of names that the enum calls "the queue expressions' names" is defined as plain aliases: AVERAGE_ABANDONED_WAIT_TIME equals AVERAGE_TIME_TO_ABANDON, IS_QUEUE_CLOSED equals PATH_DND, LAST_STATS_UPDATE_TIMESTAMP equals LAST_QUEUE_UPDATE_RECEIVED, and so on. DeviceTypes has SuperGroup equal to QueueGroup and CallVariable equal to Variable. The expression code uses these aliases throughout, in the queue and queue-group statistic switches, in the DeviceTypes check that decides whether a lookup happens, and in the bool-type check for the closed flags.

The problem with aliases is that the runtime sees only values. Enum.ToString, and anything that logs or serializes an enum, may return either name for a shared value, and which one it returns is not something to rely on. Readers also see case labels that look distinct but are the same constant. I want one name per value, and every reference should use the canonical member. The other VariableType, DateFormatType, TimeFormatType and WorkflowType names used here (NONE, CHARGE, DOLLAR, NUMERIC, EXTENSION, HUNT_GROUP, QUEUE, CHECK_QUEUE) look like the same kind of alias. I need to confirm each one's canonical target before I switch: Unspecified, MONEY, Currency_Dollars, Number, Agent, HuntGroup, Queue, Inqueue. Mapping one of these to the wrong member would quietly change behaviour.

I could leave the aliases in place and mark them obsolete. That still leaves ToString ambiguous, and the ambiguity is the real fault. So I delete them and update every caller. This touches more than this file. The StaticBranch formatting of integer and currency values, the DeviceTypes assignment for CallVariable queues, the media activity's interflow cause, and the execution activity's DN and Subroutine cases all need the same renaming. Other files probably do too, and the compiler will point them out once the aliases are gone.

The main edge case is parsing by name. The statistic name comes from variable text through Enum.TryParse with case-insensitive matching, and the queue-stat lookup throws InvalidOperationException when parsing fails. Once the alias names are removed, text such as "IS_QUEUE_CLOSED" or "WAITING_CALLS" no longer parses. I need to check whether saved workflows or the designer produce the old names. If they do, those names have to be mapped before parsing, or the expressions will throw where they work today. IS_QUEUE_CLOSED_FROM_SCHEDULE keeps its own value of 21 and is not an alias, so it stays.

Otherwise the behaviour must not change. Each renamed case label resolves to the value it had before, so the switches select the same branches. Expected wait still adds one conversation except in the in-queue workflow, call load still returns the waiting count when no agent is available, and both the date-only and time-only tick rules for dates stay as they are. The money check still forces a string compare for dollar currency formatting, and Guid entity lookups still read the same fields from Extension, HuntGroup and QueueBase.

Tests should cover each statistic name parsed from text, with one case per surviving name mapping to the value it mapped to before, including PATH_DND and IS_QUEUE_CLOSED_FROM_SCHEDULE being treated as bool. They should also check queue-group lookup through DeviceTypes.QueueGroup, and that estimated wait differs between the in-queue workflow and the others. If old names can still arrive from saved text, a test should feed one in and assert it either maps correctly or fails with a clear error, rather than selecting a different statistic.